The getter for the attached ModelCustomizerOwner property on ReportPreviewBehavior carries a pointless cast of the stored value to object. It triggers redundant-cast warnings and clutters the code. I want it cleaned up without changing how the property is read or set.

Right now GetModelCustomizerOwner returns obj.GetValue(ModelCustomizerOwnerProperty) with an explicit (object) cast in front. GetValue on a DependencyObject already returns object, and the getter's return type is object. So the cast does nothing at compile time or at run time. It is noise, and analyzers flag it as a redundant cast. The attached property is registered with typeof(object) as its type, so no narrower cast is called for. Casting to some concrete owner type here would also be wrong, because callers may store any object.

I'm dropping the cast and leaving everything else alone. That includes SetModelCustomizerOwner, the registration, the null default and the OnModelCustomizerOwnerChanged callback. Behaviour is identical, so no caller needs to change. The existing tests, if there are any, should still pass. A round-trip test of set and get on a DependencyObject, including null, would be enough to confirm nothing shifted.